Today each newly woken Immortal destroys every other Immortal present, so reloading a scene replaces the persistent GameAudio object with a fresh copy. The first Immortal should survive for good, and any later ones should be destroyed instead, so persistent objects stay continuous across scene loads.

Right now Immortal keeps `instance` as a per-object field, so no Immortal knows about an earlier one. As documented, the one that wakes last destroys every other Immortal. The tests pin that down. After reloading Scene1 they expect a different GameAudio that still has an Immortal. When a new "Keeper" Immortal wakes, they expect GameAudio to be gone. That is the opposite of a stable singleton: the original audio object is thrown away every time. Making `instance` static gives all Immortals a shared record of the first one. The wake logic then has to keep that one and destroy the rest. I still need to check the Awake body and update the summary comment to match.

The tests should assert that after reloading Scene1 exactly one GameAudio exists and it is the same object as before. A freshly added Keeper should be false-y (destroyed) after one frame. Loading an empty scene should still leave the original GameAudio in place. One edge case needs a look: the first instance may be destroyed elsewhere while the static reference still points at it.